A soft-focus channel should be imaged only once, at the bottom of the Z stack. Today the protocol's per-channel Z index lookup has no entry for such a mode, so selecting it fails with NotSupportedException. The new action list's Z loops also need to ask, from outside the protocol class, which slices a channel takes at each step.

GetChannelZIndexesDic maps each EChannelZStackMode to a function that returns the 1-based slice indexes a channel acquires from its ZSetting. All, Center1, NSlices and CenterNSlices each have an entry. The doc comment says callers check ContainsKey first and throw NotSupportedException when a mode is missing, so every new enum value needs its own entry. The schema now gains OneImageAtBottom, and it has no entry yet. It should return slice 1 only, whatever zr.Slices is, because the bottom of the stack is the first slice. I am adding it as the constant array { 1 }.

The dictionary is also a private instance field, and the new Z-loop composite's IsSliceSelected has to reach it statically through ImagingProtocolProvider.GetChannelZIndexesDic. So I am making it public static and not copying the table. Copying would let two tables drift apart. The lambdas capture no instance state, so making the field static changes nothing for the existing callers. Tests should check that OneImageAtBottom gives exactly [1] for any slice count, including a count of 1. They should also check that IsSliceSelected is true only when z is 1.